The job manager keeps its table of running jobs and their threads in a plain collection. The background maintainer thread and callers starting jobs both use it, so under concurrent use it can throw or get corrupted. The table should stay consistent when jobs start and finish at the same time. A job that is given up on should actually be told to stop and end canceled.

JobManager maps each Job to the Thread running it in a Dictionary<Job, Thread>. The maintainer thread runs MaintainJobs, collects finished jobs into jobsToRemove and removes them. Meanwhile Start, running on the caller's thread, adds new entries. A plain Dictionary is not built for a writer and another reader or writer at the same time, so enumeration can fail or the internal state can break. I am switching the field to ConcurrentDictionary instead of wrapping every access in a lock. That is the smallest change, and each access point keeps its shape. Remove becomes TryRemove with a discarded out value, and Add becomes TryAdd.

One edge case: Add threw on a duplicate key, but TryAdd returns false. Start would then still call newThread.Start() for a thread it is not tracking, so I want to check whether a job can be started twice. In Job, the timeout path should call RequestStop(StopMode.Stop) so a timed-out job is actually asked to stop. A test should start a job blocked on a gate and abandon it with AbandonOthers. It should then check that the job logs its end and finishes with Status Canceled.